Bullets that hit a drone directly keep flying instead of being consumed, so the hit never finishes the way a player hit does. Splash damage also ignores its own configured amount and deals the full bullet damage to every player or drone in range. Direct hits and splash should each deal their proper share.

When a bullet collides with a drone, it clears CanDamage and calls RpcGetDamaged on the AIDroneScript with DamageAmount, but then stops there. It never calls Destroyer, so the bullet lives on and no impact or splash follows. The player branch probably already finishes the bullet through Destroyer, so I'll call Destroyer right after damaging the drone. The splash loop over Hits passes DamageAmount to both PlayerScript.RpcGetDamaged and AIDroneScript.RpcGetDamaged. That makes splash as strong as a direct hit, and the SplashDamage field goes unused. I'll pass SplashDamage there, cast to int because the RPCs take an integer. Scaling DamageAmount inside the loop would need a second magic number.

The bullet setup in Game has to set SplashDamage, or it stays at its default and splash does nothing. Tests should pin the remote's and the drone's health after a shot, since direct plus splash now totals less for the remote and more for the drone. They should also pin how many DamageEffect instances a drone hit leaves, because the drone probably now takes both the direct hit and the splash.